When a player picks a blanket colour in the stable customiser, the horse's blanket does not show that choice. It takes the body colour ID and is tinted from the body palette. The blanket should carry its own chosen colour from the blanket palette, so what the player picks is what the horse wears.

In GameItem_Horse, loading from HorseData sets BlanketColourID from bodyColourID rather than blanketColourID. The BlanketColourID setter stores the value in HorseData.blanketColourID. It then tints the blanket renderer's "_ClothingColor" from horseBodyPalette, and a comment there even says so. The result is two separate faults. The saved blanket colour is replaced by the body colour on load, and any colour index is looked up in the wrong palette. I want to fix both. I'll read blanketColourID on load and use gameControllerFacade.horseBlanketPalette in the setter. I'll also drop the stale comment.

For the test, I'll drive the saddle carousel: move right, submit, and wait for FreeStyleScreen. Then I'll check that blanketColourID differs from bodyColourID, because otherwise the old wiring could pass by coincidence. The last check is that the blanket material's "_ClothingColor" on HorseRigged1 equals horseBlanketPalette.getColor of that ID. I'll find the renderer by a name containing "Blanket", including inactive children.